Three test suites each have their own way of cleaning up the client shells that IntegrationService starts, and of pointing its settings at a shell that does not exist. They disagree. The Office tests kill every running Beltator.ClientShell.exe, including shells that were already running before the tests began. The Outlook host's check can throw if a process exits while it is being inspected. The suites also use different fake paths and addresses. Every suite should kill only the shells it started, tolerate processes that vanish, and fake an unreachable shell the same way.

Today the Outlook host records the shell process ids when it is constructed. In Dispose it kills any new ones, after the form has closed and the thread has been joined. Its Shells() checks File.Exists on /proc/id/cmdline and then reads the file. A process can exit between those two calls, and the read would then throw. The Integration tests' ShellFixture already wraps the read in a try/catch. The Office tests' ShellCleanup takes no snapshot, so it kills every shell on the machine. On top of that, the settings override is copied by reflection into two tests, with different values: "missing.exe" and localhost:1 in one, "Missing.ClientShell.exe" and port 8799 in the other.

I'll put both pieces in one shared namespace that all three test projects can reference. The cleanup type takes a snapshot of running shells when it is built and kills only the newcomers when it is disposed. It reads cmdline inside a try/catch, returning false on any exception. Because it has a parameterless constructor and is disposable, it works directly as an xUnit class fixture for the Integration and Office tests. The Outlook host can simply hold one as a field and dispose it in its own Dispose, in the same place the old kill loop ran. The unreachable-shell type saves the two settings in its constructor, overrides them, and restores them in Dispose. That turns each try/finally into a using block, and the restore still runs if an assertion fails. I'll standardise on the Integration values, Missing.ClientShell.exe and net.tcp://localhost:8799/Nobody.

One edge case remains: a new shell could exit between the second scan and Process.GetProcessById. This is probably rare, but it is worth noting. To check the change, the Outlook error test still has to see its click results and find the temp file deleted. The Integration test still has to get a Win32Exception. Shells that were running before a suite starts must survive it.